On the profile picture screen, the save button fires once for every image the user has prepared. If someone crops or picks a photo, changes their mind and does it again, one tap on save sends the image to the server two or more times, each time with the bytes from a different attempt. One tap should send exactly one upload, containing the most recent image. Separately, an unexpected error while starting the crop step should be reported like other errors on this screen.

Right now, each time a crop result comes back, the code makes the save and cancel buttons visible and attaches fresh lambdas with `+=`. The save lambda captures `bitmapData`, builds a `WebClient` and posts to `SaveImageProfile.php`. Nothing ever detaches the earlier lambda, so after two crops `btnSaveUpload.Click` holds two handlers, each with its own captured bytes. A second result path further down the activity does the same thing with its own `btnSaveUpload.Click +=` lambda, so mixing the two paths also stacks handlers.

Because the lambdas are anonymous, I can't unsubscribe them later. I'll keep the current handler in a `saveUploadHandler` field. Before wiring up a new one, I remove the old one if the field is non-null, assign the new lambda, then subscribe it. Both result paths share the same field, so whichever ran last owns the button, and its closure holds the latest `bitmapData`. The other option, replacing the lambda with a method that reads the bytes from a field, would mean reworking both upload bodies. Swapping the handler keeps the existing upload and response code as it is. I'll also update the comment above the cancel handler so it describes the new save behaviour. The cancel handler is still attached again on each pass and needs its own look.

Around the crop intent launch, only `ActivityNotFoundException` is caught, and it is swallowed silently. I'll add a general `catch (Exception ex)` that calls `SendErrorException(ex)`, matching the rest of the screen.

A test should crop twice, or go through each path once, then tap save once. It should check that exactly one request goes out and that it carries the second image's bytes. It should also cover the first crop, when the field is still null.